The client ledger balance printed on the pledge transaction statement, and on the holding, transaction and debit intimation reports, ignores the opening balance entered through the opening balance master. Only ledger postings are counted, so a client who carried dues into the year shows a balance that is too low, or none at all. These reports should include the financial year's opening balance for each account, with debit or credit applied correctly, so that the printed balance matches what the client really owes. The tests should set that balance the way users do.

The pledge transaction statement fills BAL on each row from the client's ledger, probably by summing debits minus credits from the Ledger table. Any amount keyed in through the opening balance master lives in OpeningBalance, a separate table, and is never added. The other report tests point the same way. The holding tests used a Ledger row dated 2026-03-31 to stand for "owed from March". Once the opening balance counts, that row is replaced by a real opening entry of 100, and the expected balance stays 400, as 100 + 500 - 200. The shared cause is the balance query in the business layer. This file only pins the pledge side.

For the test, I save the opening balance through bllOpeningBalance.saveOpeningbal and do not insert into OpeningBalance by hand. Going through the master routine uses the same branch and account handling, financial-year tagging and debit/credit convention that users rely on. A raw insert could pass while the real path stays broken. It needs a branch to exist, so I add 'HO' to BranchMaster with ON CONFLICT DO NOTHING, which keeps reruns harmless. The opening row is tied to the user's financial year, so I build one user, set FinancialYear to "2025-2026", and pass that same user to both the save and bllPledgeTransactionStatement. That way the report looks up the year the balance was saved under. The closing assertion that expects a FaultException can keep using a fresh TestDb.User().

Because opening balances now affect results, OpeningBalance has to be cleared in the constructor's TRUNCATE alongside Ledger. Otherwise one test's opening amount leaks into another. The letters tests clear OpeningBalance for their account range with a DELETE instead. The debit intimation case also covers a credit-side opening of 200 that outweighs billing of 150. Those are sign-handling edge cases the shared balance logic has to get right.

The test should pin that the first statement row, Asha Rao's, carries a BAL of 250. With no ledger postings for BoA, that is probably exactly the opening amount. The existing checks on row count, quantities and transaction descriptions must keep passing, which shows the opening balance changes only the balance and not the pledge rows themselves.